The sign-in popup is registered on the ordinary window layer, so it stacks inconsistently with other popup-style windows such as team, ship select and result screens. It also opens through an ad-hoc mediator name constant. It should behave as a popup and open through the shared window-name definitions.

Today SignMediator's constructor passes "SIGN_MEDIATOR" with CommonEnumDefine.WindowLayerIndex.eWindowNormal. When the sign notification arrives and the window isn't visible, it calls GameFunction.showMediator(GameFunction.SIGN_MEDIATOR_NAME). Other popup-like mediators currently use a mix of layers (eWindowNormal, NULL_WINDOW_LAYER, MaxZ, Low) and a mix of name sources (GameFunction, MediatorName, ApplicationViewDefine, UIDefine). So layering depends on which file a window came from, not on what kind of window it is. I'm moving these windows to WindowLayerIndex.Popup, and their show calls to WindowMediatorNameDefine.

For this file, the layer becomes Popup and the show call uses WindowMediatorNameDefine.SIGN_MEDIATOR. The registered name string "SIGN_MEDIATOR" stays literal in the constructor. That means the new constant must resolve to exactly that string, or showMediator won't find the mediator. I still need to confirm that. A test should open the sign window while it is hidden and check that it appears on the popup layer. It should also check that a second notification while the window is visible takes the else branch instead of reopening it.